When a server request gets no response and the scene has no "mainviewUI" object, the failure handler throws instead of showing the connection-error window. Scenes without that object should still fail cleanly, and both failure paths should queue the same connection-error entry.

When resp is null, the first handler calls GameObject.Find("mainviewUI") and chains GetComponent<GlobalMethod>() straight onto the result. The comment already admits the problem: Find returns null, so GetComponent throws before the null check on myglobalmethod can help. The window never gets queued. This hits any scene without that object, such as a setup that only has a "Main Camera2" carrying GlobalMethod. I'll keep the Find result in a local and only call GetComponent when it is non-null. That way the existing null check still covers both the missing object and the missing component, and no other lookup is needed.

Both null-response branches currently add WindowType.CONNECTION to WindowConstans.windowList. I'll switch both to WindowConstans.CONNECT_ERROR. That is probably the entry whoever reads windowList expects, but the consumer and the list's element type still need a look. A test should pin down that a null response in a scene without "mainviewUI" does not throw and leaves CONNECT_ERROR in windowList.